The plate feature audit's loop over the four edges of the thickness-view rectangle mixes a named-tuple empty array with an unnamed array literal. It should type cleanly so the plate drawing work around it builds and the edge ends keep their A and B names.

The loop picks between an empty array of (CadPoint A, CadPoint B) when p.T <= 0 and an implicitly typed array literal holding the four edges of the W × T rectangle at frontBottom. The literal's inferred element type is a tuple without element names, so the two branches of the conditional differ in tuple names. The compiler then has to reconcile them, and depending on how it does, the names may be dropped or it may warn. The loop body probably refers to the ends by name, so I want the names stated explicitly.

The smallest fix is to give the literal an explicit element type, (CadPoint A, CadPoint B)[], to match the empty branch. The alternative would be to name every tuple element in all four entries, which adds noise. The point values and the T <= 0 guard stay as they are. A test should confirm that a plate with T > 0 is still audited against all four rectangle edges and that T <= 0 yields none.